The method that decides whether the installed Flash player is newer than version 9 keeps the position of the version separator in a variable called `surrogateIndex`. The name suggests Unicode surrogate pairs, which has nothing to do with what the code does, so readers are misled. I want the variable renamed to say plainly that it holds the separator position, with behaviour left exactly as it is.

Right now the method returns true straight away when the OS major version is at least 6. Otherwise it reads `PlayerVersion` from a registry key and looks for the first comma in it. If the comma is missing or at position 0, it looks for a period instead, and returns false when that index is 0. It then takes the text before the separator and returns true only if it converts to more than 9. All of that position tracking goes through `surrogateIndex`, which is a puzzling name for this job. I'm renaming it `iSeparator` at its declaration and every use, and changing no logic.

This is a pure rename. I'm deliberately leaving the conditions alone, including the odd bounds checks. For example, the period fallback doesn't reject -1, so `Substring(0, -1)` would throw, presumably into the surrounding try. The redundant assignment to 0 right before `IndexOf` also stays. Fixing any of that belongs in a separate change so this one stays easy to review. The variable is local, so nothing outside the method needs updating. I see no new test needed. Any existing check of this method, using versions with a comma or with a period, should give the same results afterwards.